Several helper wrappers in Module1 still call into routines with opaque short names such as bju, bnb, bsq, bgk, but and bvc, and read a flag called axq. Anyone reading tree and list head setup, material channel updates, device material construction, tree iteration and lookup, or the native startup check cannot tell what is being called without chasing each target. These callees and the flag should carry descriptive names that say what they do, so the wrappers read clearly and future maintenance is less error-prone. Behaviour must not change.

The wrappers themselves already have meaningful names. InitTreeHead stores a pointer into the tree head, InitListHead does the same for a list head, IncrementTreeIterator advances a node, FindTreeNode looks up by key, and IsNativeStartupComplete returns a static bool. What each one calls is still an unclear short identifier. I am giving the callees names that match what the wrappers imply: CreateTreeHead, CreateListHead, SetMaterialChannelValue, ConstructDeviceMaterial, AdvanceTreeNode, FindTreeNodeByKey, and nativeStartupComplete for the flag. This is a pure rename. The casts, arguments and return handling stay exactly as they are. For example, the null check on ptr before ConstructDeviceMaterial(ptr, true), and the clamping of color to 255 before it is divided by 255.0, are left untouched.

I could fold the callees into the wrappers or add new aliases. Renaming at the definitions is simpler, though, and it avoids having two names for one routine. Because these are static members of a partial class, the definitions and any other call sites probably live in other partial files. Every reference there has to be updated in the same step, or the build breaks. I also need to check for setters or readers of axq elsewhere. I need to make sure none of the new names collide with existing members or overloads. FindTreeNodeByKey and AdvanceTreeNode sit close to the existing FindTreeNode and IncrementTreeIterator, so that check matters.

No runtime behaviour changes, so a clean compile is the main check. The existing tests around tree insert and lookup, list initialisation, device material creation and the startup flag should still pass unchanged.